In the assistant's streaming code, the tool-result handling and the token-usage parsing are hard to follow. The value passed on when a tool call completes is called an "exception message" even when it holds a summary of successful output. The success check compares against a bare "ok" string instead of the shared status value. The usage parser uses cryptic names like pt, ptd, au, ct and ct2. I want this code to read clearly, with names that say what each value holds and no loose status literal. Behaviour must stay exactly the same.

When a FunctionResultContent arrives, the code fills three values and passes them to OnToolCallCompleted: a string called exceptionMessage, isSuccess and errorMessage. For a typed ToolResult, success is an ordinal compare of Status with the literal "ok", and on failure both strings get typed.Error. For any other result, isSuccess is true and exceptionMessage gets SummarizeOutput of the result text, gated by _isTrackingCosts. So in the common case the variable holds output, not an exception, and the name misleads anyone who reads it or the OnToolCallCompleted call. I'll rename it to outputSummary everywhere in that block, including the call. The assignments stay the same, so typed failures still carry the error in both slots.

For the status check I'll compare against ToolStatus.Ok instead of the "ok" literal, so this code can't drift from whatever produces ToolResult.Status. I'm assuming that constant already exists and equals "ok", which I still need to confirm. If it differed, every typed tool call would quietly flip between success and failure. The comparison stays ordinal.

In the usage parsing under the "usage" property, I'm only renaming locals: pt to promptTokens, ptd to promptDetails, au to audioTokens, ct to cached, ct2 to completionTokens. The assignments to rawInputTokens, cachedTokens and rawOutputTokens keep their order and targets. That includes audio_tokens replacing the prompt_tokens value when present. Whether that should happen is a separate question, and a rename is the wrong place to change it. The surrounding try/catch is untouched.

Tests should confirm nothing changed. A typed ToolResult with the ok status should report success with null summary and error. A non-ok one should pass its Error as both summary and error. An untyped result should report success with the SummarizeOutput text. A sample usage JSON with prompt, cached, audio and completion counts should yield the same three numbers as before.